The capture listing should show every team member at the current venue, whether or not they have a stored capture record. Members who have never been captured should appear with empty capture fields. This applies with or without a paper filter. Today those members do not come through properly, so operators cannot see who still needs to be captured. That matters most on a first run, when nobody has captured yet.

GetRecords pairs each entry of AllTeams with its row in vwExaminerBiometricTemplates. It uses a second from clause over a Where filtered on ExaminerID, followed by DefaultIfEmpty with no argument. For a member with no stored row, that yields a null paytemp. The select then builds a new vwExaminerBiometricTemplate from paytemp's fields. Probably this fails on the null, or the provider mishandles it, so uncaptured members break the listing instead of showing blank. Both branches have the same shape, the all-papers one and the one filtered on team.PaperCode, so both need the fix.

I could null-check paytemp on every property in the select. That is long and easy to get wrong across two copies. Instead I switch the inner sequence to in-memory evaluation with AsEnumerable. I then give DefaultIfEmpty a blank new vwExaminerBiometricTemplate, so a missing record becomes one with ID 0 and null capture columns. The query provider probably cannot turn a constructed default object into SQL, which is why AsEnumerable comes first. I will update the summary to describe the blank pairing.

A test should insert two team members at one MVCODE and a capture for only one. With both "" and a real paper code, it should check that both surnames come back in order and that the second member's LeftThumbFinger is null.